Editing the quantity on an invoice line misbehaves in three ways. On an assembled item (item type "Læg delvarer sammen"), the configured inventory sales-price method is ignored and the standard method is always used. If the item can no longer be found when the line is recalculated, the edit crashes instead of finishing. On a return line with a negative quantity, entering a "Lever nu" value equal to the quantity is rejected with "Antal og Lever nu skal være ens!", which blocks full returns. All three should work: the configured method applies, a missing item leaves weights at 0, and matching values are accepted.

At the top of the edit handler, `_assemble_product_salesprice_method` is reset to standard on every edit. The comment says only a new item lookup may set it to something else. The quantity-edit branch never does this. It goes straight to the check `_assemble_product_salesprice_method != is_zero` and then to the margin and price work. So for an assembled item, a quantity change always prices with the standard method, whatever `inventory_settings.assemble_product_salesprice_method` says. A fresh lookup of the same item would use the setting, so the two paths disagree.

I'll handle it in the quantity branch itself. Right after the currency rate is read, if `_line_list[0].Varetype` is `LagerVareTyper.Læg_delvarer_sammen`, I set the method from the inventory setting. I'm not dropping the reset at the top. It still stops a value left over from an earlier item from carrying into this line. This time the method comes from the line's own item type, not from earlier state. The comment at the top needs to name this second allowed source. The shared-forms line editor is getting the matching branch for item type 4, so both screens will behave the same.

In the same branch the item is reloaded with `get_product_by_no` to compute net and gross weight. `Rows[0]` is then read without any check, and the comment even says the lookup "must" return a row. That does not hold if the item was deleted, or if it is inactive and the active filter excludes it. I'll read `VaegtPrEnhed` and `GrossWeightPerUnit` only when the table is not null and has rows. Otherwise the per-unit weights stay at their 0 starting values, so NetWeight and GrossWeight come out as 0 and the edit finishes. I'll update the comment to say this.

The return check is `field_db_quantity < 0 && field_active_cell_value * -1 != field_db_quantity`. With a negative stored quantity, entering that same negative value makes the negated side positive. That never equals the stored value, so the error fires exactly when the two match. That is the opposite of what the message asks for. Comparing `field_active_cell_value` to `field_db_quantity` directly makes the test mean what the message says. The branch for positive quantities before it is left as it is.

Tests should cover these cases. A quantity edit on an assembled item prices with each value of the inventory setting, including the zero-price case where the margin block is skipped. A quantity edit on an ordinary item still uses standard. A quantity edit on an item whose lookup returns no row finishes with weights of 0. A negative-quantity line accepts an equal "Lever nu" value and still rejects a partial one.